The data-grid definition code (DGDefinition, DGTripletBinder and DGColumnBinder) still calls reportException as a bare name. Reporting now lives on the velvivanLogger, so those calls probably no longer resolve and the project will not build. Deserialisation and type-binding failures in this code should be reported through velvivanLogger, like other callers, so they appear in the trace window and are counted.

Each catch block in this file passes ex.ToString and an empty string to reportException. In DGDefinition these blocks then fall through to Return Nothing. In the two binders they set toReturn to Nothing, and the SerializationException check stays outside the Try. As far as I can tell, reportException is now reached only as a member of velvivanLogger. Another caller already reaches it as velvivanLogger.reportException, and the new CSV helper gets it through Imports PririLia.velvivanLogger. So these bare calls are probably stale. I could add that import at the top of the file, but it would also bring write and the other logger members into scope across three classes. Qualifying each call is explicit and matches the control definition copy constructor, so I'll do that. The arguments, the return values and the binder's rejection logic all stay as they are.

A test should feed malformed strings to the DGDefinition deserialisers. It should pin down that the result is Nothing and that ExceptionCount goes up by one. It should also check that a line ending in the exception text reaches the trace window when TraceLevel allows it. For the binders, a test should confirm that an unexpected type name still raises the SerializationException, because that check lives outside the Try. I'd also search the project for any remaining bare reportException calls.